On the dress-up screen, the doll's pan and zoom do not work when the player touches the doll's face, dress or accessories. Only touches that miss every part reach the doll. The player should be able to drag and pinch anywhere on the doll.

The scene builder makes the doll as a UI Image with a SetAllImageToDoll component. Each part, such as Chicks, Lips, Dress, Hair, NeckLess and Bindi, comes from the local Part helper and is a child Image. Those Images are raycast targets by default, so a pointer over a part is caught by that child. The doll object, which handles panning and zooming, probably never sees the event. The fix I want is narrow: inside Part, set raycastTarget to false on each part Image before returning it. Every part goes through the helper, so one change covers them all. I will add a comment saying the pointer passes through to the doll.

The parts are purely visual and need no pointer events of their own. I should still check that nothing relies on tapping a part directly. The tests now drive the scene through Host.Press with named buttons instead of calling doll methods, so the input path matters. A test should press or drag over a part's area and assert that the doll receives the pan or zoom.